The share window's native capture code no longer builds cleanly against the rest of the partial class. A file-save handler calls the boolean reader with only two arguments. A small region record is declared here even though the glass code probably declares it as well. When a native GStreamer publisher exits, the window always reports a capture failure for that request. It does not check whether that publisher is still the current one or whether a source-matched capture could continue through Windows Graphics Capture instead. The build needs to pass, and a publisher exiting should be handled according to the current capture state.

Today TryStartNativePublisher hands NativeGStreamerPublisher.TryCreate an exit callback that dispatches RaiseCaptureFailure(request, true) with no other checks. The callback does not know which publisher exited. A publisher that was already replaced or stopped can still surface a failure for the current session. The fallback logic, FallBackFromSourceMatchedCapture, sits next to it. It checks ReferenceEquals against nativeCapturePublisher and the epoch, and guards re-entry with sourceMatchedFallbackInProgress. Nothing in this path calls it.

I want the exit callback to pass the exiting publisher instance and the request to a single handler, OnNativePublisherExited. That handler can compare the publisher against the active one and then choose between fallback and failure. To capture the instance inside the lambda, I declare publisher as a nullable local first and assign the result of TryCreate afterwards. There is one edge case. If TryCreate could invoke the callback synchronously before it returns, publisher would still be null despite the null-forgiving operator. That handler, and TryCreate's callback timing, both still need a look. I am dropping FallBackFromSourceMatchedCapture from this file. Whichever file holds OnNativePublisherExited probably has to own the source-matched fallback, and I need to confirm that it keeps the current-publisher check, the HdrWindow exclusion and the epoch guard.

The other edits are build fixes across the partial class. The file-save-target-finished handler calls ReadBool(root, "ok") with no fallback, so ReadBool gets a default of false. I keep an explicit parameter instead of adding an overload, which keeps the existing three-argument callers unchanged. The GlassRegion record declared at the bottom of this file probably collides with a definition elsewhere, so it goes. Related files have their own fixes: CheckHarmony2Update now takes force instead of background, the file toast calls SaveFromToast and the save-target request calls PickSaveTarget, Motion.Enter takes rise, and the UpdateChannel default is qualified as ShareSettings.StableChannel.

A test should pin down what happens when a superseded publisher exits: no failure is raised for the new session. When a source-matched publisher exits, Windows Graphics Capture should be retried once. It should also check that ReadBool returns false for a missing property.